When a regrip's gripper hold is edited, the stages that come after it, such as the deposit, keep robot poses computed with the old hold. They should be re-posed with the new hold so the simulation and any later checks show where the part is really held.

Right now the GripperHoldXfm setter stores mHold and calls Dirty(), which only marks this op itself as stale. The later stages take their hold from this op. The deposit is one of them: its last step's RobotPose(1).Hold comes from the regrip. Those stages are never told that the hold changed, so they keep their cached poses. The same setter exists in another class that also has AltGripper, and the gap is there too. I'll fix both the same way.

The simplest fix is for the setter to go over Cell.Arrange(Tech.Ops) and call Dirty() on every BCStage it finds. Narrowing this down to only the stages after this op would mean working out order and indices. Marking too many stages dirty only costs a recompute, so I'll dirty all of them. The test should add a station regrip and check that the deposit's final pose has a hold. It should then change the hold through the panel and assert that the deposit's hold equals rg.GripperHoldXfm.